The Prefix that reports the player's coin total to vanilla stores zeny in a local called `mostCoins`. That name suggests a maximum is being picked, but it just holds the zeny total. Rename it so the shop logic reads correctly to the next person who works on it, with no change in behaviour.

This Prefix returns early when `RoPlayer.Ready` is false. Otherwise it reads `RoPlayer.Data.Zeny` into a long. When `Discount()` is above zero, it divides that value by one minus the discount, so vanilla's check against the listed price lines up with the discounted charge. It then clamps the result to `int.MaxValue` before writing `__result`. The local is named `mostCoins`, but nothing in it takes a maximum or a "most" of anything. It is simply the player's zeny, scaled up. `coins` describes it honestly.

The fix is a pure rename. The arithmetic, the clamp, the early return and the comments stay as they are. The same kind of misleading-local cleanup is being done elsewhere at the same time, for example `agi` to `dex` in the cast-time code. A regression test would pin 75 zeny at a 25% discount reporting 100, and a very large zeny balance clamping to `int.MaxValue`.